Multi-recording (çoklu kayıt) has settings for a destination folder, codec, bitrate, half frame rate, and which sources to record: program, clean program, camera and NDI. In this build it cannot be started from the window. Stopping it only clears flags. The feature therefore does nothing. Operators need a top-bar button that starts and stops recording of every selected source, each to its own file, using those settings. They should get a clear error or warning when a source cannot be recorded. If the engine restarts mid-recording, recording should resume into fresh files.

Right now the multicorder is a stub. StopMulticorderAsync clears _multicorderChannels, sets _multicorderActive to false and returns a completed task. It sends nothing to the engine. RestartMulticorderAfterRecoveryAsync does nothing. The comment says multi-recording is not started from the window in this version. So even though _appSettings.Multicorder holds OutputFolder, Codec, BitrateKbps, HalfFrameRate and the four Record* toggles, nothing acts on them. The need is to wire the existing MulticorderButton to a real start and stop, driven by those settings.

For recording I want to reuse BuildRecordFileCommand rather than write a second FILE command builder. Its codec and resolution sanitising, NVENC branch and bitrate fallback are exactly what I need. Today it reads only the RTÜK settings and hard-codes 25 fps. So I extend it with optional codec, bitrate and fps parameters. The null defaults keep the RTÜK caller unchanged. Each source gets its own consumer on a dedicated port, MulticorderPort at 1200, next to PlanKayitPortTaban at 1100. That keeps the multicorder's FILE consumers from colliding with preview, OMT, virtual camera or plan recordings. It also means stopping is simply a REMOVE of channel-1200 for each channel that actually started.

The channel mapping is program 1, clean program 6, camera 3 and NDI 2. Clean program needs its feed running, so I call EnsureCleanProgramFeedAsync first and treat a failure like any other failed source. When stopping, if channel 6 was recording and CleanFeedInUse is false, I send CLEAR 6 quietly so the feed isn't left running for nobody. The fps comes from _programChannelFps, rounded, halved when HalfFrameRate is set, and clamped to at least 1. File names combine the source name with a timestamp, so a restart writes new files instead of overwriting.

There are several edge cases. In StartMulticorderAsync I reset the state to off and turn the button off before validating the folder. Then an empty OutputFolder, or a CreateDirectory failure, leaves a consistent "off" state, including when the call comes from recovery. Each source is tried separately. Successes go into _multicorderChannels, and failures are collected, engine failures with the engine's reply. If nothing started, I throw with either the failed list or "no source selected". If only some failed, I show a warning alarm and keep recording the rest. The button click handler wraps start and stop and shows AppMessageBox on exceptions, since it is async void. In StopMulticorderAsync, REMOVE errors are swallowed per channel so one dead consumer doesn't block clearing the rest.

For recovery, the engine's FILE consumers are gone after a restart. RestartMulticorderAfterRecoveryAsync should call StartMulticorderAsync when _multicorderActive is still set, which produces new timestamped files. I also take the chance to drop GetSupportedMediaFilesFromRoot and IsMediaInsideAnyRoot from this file. The media refresh code is switching to ScanMediaRoot and IsMediaUnderRoots, so the old helpers go unused. The XAML needs the button's click wired, and probably ResetDockLayoutButton's too, which gets its own handler elsewhere.

Tests should pin down several things. BuildRecordFileCommand with no extra arguments still emits fps=25 and the RTÜK codec and bitrate. Passed values override them in both the software and NVENC branches. Start with an empty folder throws and leaves the button off. Start with only some sources succeeding records those channels and raises a warning. Stop sends REMOVE for each, and sends CLEAR 6 only when the clean feed is otherwise unused. Recovery restarts only when the multicorder was active.